The XML doc comments on CLAkcja and its SprawdzPrawo method are in Polish. Non-Polish-speaking contributors cannot read them. They should be in English and say the same thing, so that the project's documentation is readable by everyone working on it. Other files are being brought into line in the same way.

Two doc comments are still in Polish. The class summary on CLAkcja says an action bundles a window's button and menu item and is available only with the right named by its code. The summary on SprawdzPrawo says it checks a right of the logged-in user, an administrator has all rights, and an empty code requires no right. The rest of the documentation is moving to English, so these need translating. The identifiers stay as they are, because renaming CLAkcja or SprawdzPrawo would ripple through every caller for no gain.

I want a faithful translation, not a rewrite. In particular, both the admin rule and the empty-code rule have to survive, since callers rely on those stated behaviours. The method body and the using of SelroTro.ObiektyDanych.CLUzytkownik stay untouched. Nothing here changes behaviour, so there is no test to add beyond making sure the build still succeeds.